The actor-list parsing loop in this response class is hard to read because of its local variable names. The variable that holds the most recently added parent actor is called `sa_mc`, and the animation loop uses `tileAnimation` and `eleNode`. None of these names says what the variable holds, and "tile" has nothing to do with animations. I would like these locals renamed so the parent/clone grouping and the animation parsing can be read without working them out from context. The parsed results, the order of entries, and any errors raised on bad input must stay exactly the same.

The loop takes the ACTOR_LIST children and builds a CloneActor for each one. When an actor's name differs from `lastActorName`, it creates a new SimpleActor, copies it from the node with `CopyFromCloneActor`, adds it to `_actor_list`, and keeps it in `sa_mc`. When the name matches the previous one, the node goes into `sa_mc.cloneList`, and that list is created the first time it is needed. The animation block walks `animationListNode.ChildNodes` through a list called `tileAnimation` and an element called `eleNode`. It reads ANIM_NAME, SEQU_NAME, FRAMES_STR, FILE_PATH, the optional ANIMPATH_LIST, and then the boolean and integer fields.

The problem is only about naming. `sa_mc` is an opaque abbreviation. The comment above it has to explain what it is, and even then "holds the parent actor" reads awkwardly. `tileAnimation` is misleading because the node list holds animation entries, not tiles. `eleNode` is generic, and in a block that also contains `pathNode` and `nodeList`, it is easy to lose track of which node a given `SelectSingleNode` call is reading from.

I plan to rename `sa_mc` to `parentActor`, `tileAnimation` to `animNodeList`, and `eleNode` to `animNode`, and to update every use inside their scopes. I will also reword the comment so it describes `parentActor` as the actor most recently added to the list. I am deliberately not reworking the loop at the same time. For example, grouping clones by name with a dictionary would change behaviour when actors with the same name are not next to each other: today a non-adjacent repeat starts a new parent, and that should stay true. I am also leaving the existing Chinese comments, the null-dereference behaviour of `SelectSingleNode(...).InnerText`, and the lazy creation of `cloneList` and `animationList` untouched. This is a readability pass, and changing semantics would make it harder to review.

The only risk is a missed occurrence. All three variables are locals declared inside this method, so nothing outside the method can refer to them and no other file needs to change. `parentActor` is declared before the `foreach` and assigned inside it, which is the same as `sa_mc` today. I need to confirm that `parentActor`, `animNodeList`, and `animNode` do not clash with anything already in scope, such as another local or a field, which would shadow it or fail to compile. A quick search of the method should settle that. The `else` branch still assumes `parentActor` is non-null. That is not a concern in practice, because the first node always enters the `if` branch: `lastActorName` starts as null, so the names always differ on the first node, unless the first actor name is itself null. That edge case behaves exactly as it does today, and the rename leaves it unchanged.

It also helps that the compiler will reject any leftover reference to an old name, so a clean build shows the rename is complete.

Tests should pin the existing behaviour. Consecutive actors with the same name should produce one parent in `_actor_list`, with the later nodes in its `cloneList` in document order. A non-adjacent repeat should produce a second parent. The parent should be a copy and not the node itself. An empty ANIMATION_LIST should leave `animationList` null. The animation fields, including entries from ANIMPATH_LIST, should be parsed in order. If such tests already exist, running them unchanged is enough.